Each test class re-implements the same small UI helpers. These cover finding a uGUI text, clicking a uGUI button by its label, pressing an IMGUI button, and checking what the IMGUI drew last frame. The copies have drifted. The portal tests click without waiting a frame and fail with an unhelpful exception when a button is missing. Some IMGUI press checks accept only an exact "Button" kind, while others accept anything ending in "Button". The goal is one shared, consistent set of helpers that every test class uses. That way portal, network, tournament and semaforo tests all act on the UI and wait for it the same way.

Today the portal tests carry their own private Shows and Click. Shows scans every Text for an exact match. Click uses Single over buttons whose child Text equals the label and invokes onClick. It advances no frame afterwards, and it throws a generic sequence exception if zero or several buttons match. SemaforoTests has better versions: UiButton uses FirstOrDefault with a null-safe child text, ClickUi asserts "no button" with the label and then runs Frames(1), and PressGui accepts any Kind ending in "Button". NetworkTests and ArithmeticTournamentTests each have a PressGui that requires Kind == "Button" exactly. NetworkTests also has a Shows that reads GUI.LastFrame. That gives two different meanings for the same name "Shows" in different classes.

I'll move the SemaforoTests versions into the GameTest base as protected statics: PressGui, UiButton, UiShows and ClickUi, plus the NetworkTests Shows as GuiShows. The base file needs System.Linq and UnityEngine.UI for this. Splitting the names into Gui and Ui keeps the IMGUI and uGUI meanings from colliding. I'm using the looser EndsWith("Button") check for PressGui, since it is a superset of the exact check. Network and tournament presses that passed before still pass. The base PressGui keeps the two-frame wait, and its summary records why: the press acts in the next OnGUI and the frame after draws the result. Type stays private in the portal tests because only they need it.

In the portal test, Click becomes ClickUi and Shows becomes UiShows. The test now steps one frame after each click. That should not hurt, because the immediate "Escribe tu usuario y contrasena." check only shows up after the click has been processed anyway. FirstOrDefault could pick an arbitrary button if two share a label; that is worth keeping in mind. The existing tests, run unchanged apart from the renames, are what pin this down.